The French comments and XML doc summaries in the SmartGame sources show mojibake: "Ã " where "à" belongs, "Ã©" where "é" belongs, and "crÃ©Ã©" where "créé" belongs. This makes the documentation hard to read and shows up garbled in IntelliSense. The accented characters should read correctly again.

The SGTools summaries, such as the one on CreateRotatedFont and its returns tag, contain sequences like "Ã©" and "Ã ". These are the familiar result of UTF-8 bytes being read as Latin-1 or Windows-1252 and then saved again. Only comments and documentation are affected, not code. I restore each sequence to the intended accented letter: é for "Ã©" and à for "Ã ". The change is purely textual, so compilation and behaviour stay the same.

The same corruption appears in the other SmartGame files. That includes the global-variables class and ChangeScreen, the screen base class with LostFocus and GotFocus, MenuButton, and the drawing code's comment. I fix them together so the encoding stays consistent. I have to save the files in one encoding the toolchain reads correctly, probably UTF-8, or they will garble again on the next edit. No runtime test applies. The useful check is that no "Ã" sequences remain in the sources and that the doc comments render correctly.